The CSV importers create a CsvData and then pass it to Reader.Read as an out argument. That throws the prepared object away and forces the reader to make its own. Read should fill the container the caller supplies, and every importer has to call it that way.

Today each pass creates a fresh CsvData and then calls Reader.Read with it as an out argument. Because the argument is out, Read must assign a new value, so the instance built just before the call is never used. The intent seems to be that Read works on the caller's object, so I am changing the parameter to ref. The other route would be to keep out and drop the pre-construction, but the surrounding code already prepares the containers. Both calls here change: the header pass, limited to one row, and the full pass limited by maxCount. The importer that builds fields from readData.Headers needs the same change, and I need to find any other callers of Read.

Each pass still gets its own new instance, so rows from the header pass cannot leak into the second read after the rewind and UpdateReader. I need to check that CsvData's constructor sets Data and Headers, because with ref, Read may no longer replace them. An empty stream should behave as it does today. Tests should confirm that the header pass still returns the first line, that the second pass returns the same rows and Headers as before, and that the empty-stream case behaves as before.